The DigitCat enum member for petty cash has a Chinese identifier (备用金). It is awkward to type, search and review, and it is inconsistent with English naming elsewhere. It should get an English name, and every place that opens the petty-cash entry form should keep working.

When OpenPettyCash is enabled in SysConfig, two places in this MainMenu code build a DigitForm titled "输入备用金" and pass the category DigitCat.备用金 with a starting value of 0M. The form is then centered on its parent and set TopMost. The only problem is the identifier. A non-ASCII enum member is hard to type and grep for, and some tools and fonts handle it poorly. The user-facing title string is fine, so it stays as it is. Only the enum member gets renamed, to PettyCash.

I prefer renaming the member outright over adding an alias with the same value. An alias would leave two names for one category. Since other files reference the member, the enum definition and any switch inside DigitForm that branches on this category probably need updating too. I should also check whether the enum value is ever persisted or parsed by name, because a rename would break stored text but not stored numbers. A build is the main check. Beyond that, a test should confirm that the petty-cash prompt still opens with the same category behavior.